Reading a stored float or long preference through the shared `GetValue` helper currently gives back an int read with 0, not the saved number in its own type. Callers that expect a float or long get the wrong type, and the value can be lost. Each should come back as its own type.

Today `GetValue` looks only at the type of the default. It lumps int, float and long into one branch that calls `Preferences.Get(key, 0)`, so the lookup is always typed as int. A float or long saved under that key is probably not read back correctly. Fractions and values beyond int range cannot come back, and the boxed result is an int. A caller that unboxes it as float or long would fail with a cast error. The doc comment even states this int fallback, so it describes the current behaviour rather than what callers need.

I'm giving float and long their own branches, calling `Preferences.Get` with 0f and 0L so the typed overload matches the stored type. The int branch stays as it is. This follows the per-type pattern the method already uses for string and double. I'll also drop the sentence about float and long from the summary.

Tests should store a fractional float and a long above int range, then check that each comes back with the same value and boxed type. Callers that cast the result may have worked around the int return and should be checked.